A waybill with exactly one trailer saves even when that trailer's plate, owner or type is empty. Those fields are checked only when the count is above one. Trailer 1 should be checked whenever there is at least one trailer, so incomplete single-trailer data is reported.

The trailer block gates trailer 1 on `cantidadRemolques > 1`. The existing comment spells out the result: a count of 1 checks neither trailer, 2 checks both, and 3 checks only trailer 1. The single-trailer case currently skips VerificaPlaca and the two VerificaRemolques calls entirely. That is an off-by-one in the comparison. I am changing it to `>= 1` rather than restructuring around a select on the count. That keeps the three calls and their messages (INGRESE_PLACASREM, INGRESE_PROPREM, INGRESE_TIPOREM) untouched, and I am rewriting the comment to match.

A count of 0 still checks nothing. The trailer 2 condition is separate and stays on its own test. Whether a count of 3 behaves sensibly there still needs a look.

Tests should pin down four cases. A count of 1 with blank trailer-1 fields must report the plate, owner and type messages, probably formatted with the trailer number through {0}. A count of 0 must report none. A count of 2 must report both trailers. Filled fields must pass cleanly.